The OSC command handler for driving PowerPoint is hard to read because several locals have cryptic or misleading names. The last-slide, hide-slide and unhide-slide handlers use `slideC`, `c` and `il`, which say nothing about what they hold. The handler that sets the slideshow to running when its argument is 0 names the parsed argument `white`, which looks like a copy-paste slip if this is the black-screen command. I want these locals renamed to say what they mean, with no change in behaviour, so the handler is easier to maintain and review.

Today the go-to-last-slide branch stores `Slides.Count` in `slideC` and passes it to `GotoSlide`. The hide branch declares `c` for the slide count and `il` for the result of `_sanitiseSlideNumber` on the first OSC argument. It then logs `il` and sets `Hidden` on that slide. The unhide branch does not declare these two again. It assigns to the same `c` and `il`, which works because C# switch sections share one scope. In another branch, the first argument is parsed with `Int32.TryParse` into `white`. If the result is 0 the next state is `ppSlideShowRunning`. Judging by the state logic, that branch is probably the black-screen toggle, so `white` reads as wrong.

I'll rename `slideC` to `lastSlide`, `c` to `totalSlides`, `il` to `slideNumber`, and `white` to `black`. Because the unhide branch reuses the hide branch's declarations, I have to rename the declaration and the later assignments together, or it won't compile. Keeping the reuse is the smallest change. Declaring fresh locals in the unhide case would clash with the shared switch scope anyway, unless I added braces, and that adds churn for no gain. I still need to check the rest of the method for existing locals named `lastSlide`, `totalSlides`, `slideNumber` or `black`, since any of those would collide in the shared scope. The `out int black` sits inside an `else` block, so its scope is narrower, but it could still shadow or clash with an outer local of the same name.

Behaviour must stay exactly the same. That means the same `GotoSlide` target, the same clamped slide index, the same log text apart from the variable it prints, and the same state transition when the parsed value is 0. There is no new logic to test. The build succeeding and the existing hide, unhide, last-slide and black-screen OSC behaviour staying the same is what I need to confirm.